When a player's level-up unlocks a new game, the home screen should announce it with the new-game view, and its play button should open that game as a properly unlocked game, starting at its newbie level. Today that flow is not reliably pinned down, and the game may not open or may be treated like a temporary video trial instead of a real unlock.

The unlock gate compares the player's level with each game's `level` in `ServerConfig`'s `gameUnclock` list, and `GameData.GetGameUnLockData().IsUnlock` reports the result. There is also a separate temporary-unlock record, `GetTempGameUnlockData`, used when a video grants a trial. My worry is the play handler on `UnLockNewGameView`. It probably shares code with the trial path, so it could write a temporary unlock, or route through the trial start, for a game that is already unlocked for good. The player would then end up in the wrong state, or the level-up announcement might not be queued at all when returning home through `PelvavikSceneManager.DelayLoadToHome`. I want the play button to depend only on the real unlock and to open the game's newbie level directly.

The test should lock BLOCKS and put its unlock level one above the player's level. It then plays TANGRAM and levels up by exactly one with `ExpShortOfALevel(0)`, and confirms the real unlock took effect. After going home it checks that the top view is "UnLockNewGame". After pressing play it asserts two things: no temporary unlock was recorded, and the active scene is "Blocks". The 30- and 60-frame waits give the delayed load and the scene switch time to finish.